Picking a language on the advanced settings page switches the string tables but leaves the main window and the pages showing their old text. The UI should refresh its strings at once, so the chosen language shows up without a restart.

Right now SelectLanguage asks the OnSelectLanguage subscribers, switches the string tables to the locale and raises OnLanguageChanged, and that is all. The main window and the pages don't subscribe to that event. They probably listen on the AudioMediator for UpdateLanguageInItem and LocalizationUpdated, so nothing tells them to reload their text. The advanced page is also moving from SysLocChanged to ChangeUiLanguage, which the application controller probably routes to SelectLanguage.

I'll have SelectLanguage itself notify the mediator's colleagues with both messages after raising OnLanguageChanged, passing the locale. Then every path that changes the language refreshes the UI, not only the advanced page. The alternative is making each window subscribe to OnLanguageChanged, which touches more code. AudioMediator.Instance can be null in some contexts, tests probably among them, so I'll guard for that. A vetoed selection returns early and sends nothing. A test should send ChangeUiLanguage with "zh-Hans" and check three things: Resources.Culture becomes zh-Hans, and both messages reach registered listeners. It should restore the culture afterwards.